The corps reward list display crashes when an entry has no reward list. A null `m_RewardList` throws while the reward counts are being built. Entries without rewards should display without error and simply show no reward counts, so the screen opens reliably.

In `VillageCorpsRewardListDisp`, two places build the reward count strings. Each one loops over `list[i].m_RewardList` with a step of two, reading `.Length` in the loop condition and `m_RewardList[j].Count` in the body. If an entry's `m_RewardList` is null, the first evaluation of `Length` throws a null reference exception, and the whole list fails to show. The data probably allows an entry with no rewards at all, leaving the array unset rather than empty.

The smallest fix is to put the null check inside the loop condition of both loops. A null list then behaves like an empty one, and the rest of each iteration stays as it is. I could wrap each loop in an if or skip the entry early. But code after the loop may still need to run for that entry, so guarding only the loop is the least intrusive choice. Any other spot in this file that reads `m_RewardList` still needs a look for the same issue. A test should display a list that includes an entry with a null reward list, and confirm that no exception is thrown and the other entries' counts are unchanged.